The input-mode chooser stores the player's choice as the bare numbers 0 and 1, and analytics compares against 0. Nothing guarantees these match how the input system numbers its modes, so the choice could be misread or logged under the wrong mode. The stored value should agree with the input system's own definition.

At present, SetModeToGyro sets modeSelected to 0 and SetModeToJoy sets it to 1. The analytics step labels the choice "Gyroscope" only when modeSelected equals 0, and any other value is logged as "Joy". Those numbers are magic constants that duplicate an ordering defined elsewhere. The InputType enum in PlanetWars.InputControl already names the modes, including accelerometer and classicStick. If that enum's order differs, or ever changes, whatever later reads modeSelected as an input type would get the wrong mode. I'll keep modeSelected as an int so its field type and whatever reads it stay untouched, and cast the enum members into it. I'll also add the using for PlanetWars.InputControl.

Gyro maps to accelerometer, which is a slightly odd pairing but is probably how the project names tilt input. The analytics comparison has to use the same enum value, otherwise the label and the stored value could drift apart. The fallback that treats any non-accelerometer value as "Joy" stays as it is. A test should check that each setter stores the matching InputType value and that the logged mode string follows it. The code that consumes modeSelected still needs a look to confirm it reads the value as an InputType.